The date and time getters on this schedule control (StartBoundary, EndBoundary, OccursOnceAtTime, StartingAt, EndingAt) each copy the picker value into a local that is used only for the year, then read the same picker again for every other part. OccursEveryUnits also keeps a throwaway local before casting. This mixed style is confusing and invites doubt about whether the year and the other parts could come from different reads. The getters should read one clear, uniform way, matching the sibling schedule controls, with results unchanged: dates cut to midnight and times cut to whole seconds.

Today each DateTime getter here does the same odd thing. StartBoundary copies txtStartDate.Value into a local d, takes d.Year from it, and then reads txtStartDate.Value.Month and txtStartDate.Value.Day straight from the picker. EndBoundary, OccursOnceAtTime, StartingAt and EndingAt follow the same pattern with their own pickers. The date getters then build midnight of the chosen day, and the time getters rebuild down to whole seconds, which drops milliseconds, as the comments say. OccursEveryUnits stores the selected ListItem's id in a local called quantity and then casts it to clsSchedules.Units.

Nothing is broken in behaviour. The trouble is readability. A local that feeds just one of six constructor arguments makes a reader stop and wonder whether the year is meant to come from an earlier read than the other fields. The name quantity is also wrong, because the value is a unit id and not a count. I want each getter to state its intent in one expression.

The code hints at two fixes. I could keep the local and use it for every part, d.Month, d.Day and so on, or I could drop the local and read the picker directly throughout. The first gives one read per getter. But the monthly, weekly and one-time schedule controls that change alongside this one are being brought to the direct-read form, and I would rather have every schedule control look the same than have this one differ. On the UI thread the picker's Value does not change between reads inside a single getter, so reading it several times gives the same fields as reading it once. For OccursEveryUnits I inline the cast, which also removes the misleading name. The comments above each return stay as they are, because they still describe what the getters do.

Edge cases stay where they were. The setters, which reset the picker to now and swallow any rejected value, are untouched, so behaviour at MinDate and MaxDate does not move. OccursEveryUnits still casts whatever SelectedItem holds. It still assumes an item is selected and that it is a Library.ListItem. One sibling control now builds its list item ids from the Units enum instead of bare numbers, and I should check that this control fills txtOccursEveryUnits the same way, so the cast round-trips.

A test should pin down the outputs. Setting StartBoundary or EndBoundary from a value such as 3 March at 14:35 should read back 3 March at 00:00. OccursOnceAtTime, StartingAt and EndingAt should read 10:15:30.750 back as 10:15:30. For each unit in the list, setting OccursEveryUnits and reading it back should return the same enum member.